Answering a minigame does not really end it. Its timer keeps running, and when that timer runs out it acts on whatever minigame is showing at that moment. If a new minigame has started by then, a deflected bullet can still load EndGame, and a kissed baby or swatted fly can probably cut short or clear the next minigame. The tests hide this: they switch minigames off for four seconds after a deflection. Answering any of the three minigames should leave the game in the world and leave the next minigame alone, and the tests should show this without any workaround.

In the tests, FirstMinigame reloads "world" with rising seeds until the first picture offered is the one asked for. WaitOutBullet disables the Minigames component, runs four seconds and enables it again. The deflect test and the long loop test both call it after pressing Alpha4 on a bullet. The reason is given in the helper's own comment: a deflected bullet's 4 s timer would read the flag of the next minigame. So the suite hides the bug instead of checking for it.

The cause is in Minigames. KissBaby, DeflectBullet and SwatFly are started as coroutines, and nothing keeps a handle to them. The answer branch destroys the objects, for baby shows a completed baby, and, for bullet and fly, clears _MinigameActive. That works only while no new minigame has set the flag again. I will keep the started coroutine in a field and stop it in each of the three answer branches. Stopping the timer is the real fix. Guarding the timer with a token or a counter would also work, but that is more state to keep right. Turning the component off for a while, as the tests do now, would only hide the problem in play as well.

Once that is done, WaitOutBullet is no longer needed. The deflect test can just run 4.1 seconds and check that the scene is still "world". The loop test can drop its call and rely on the usual wait for the pictures to clear. FirstMinigame needs a starting seed and should return the seed it found, so a caller can keep searching from the next one.

The new theory has to catch exactly the overlap. It covers baby at 6 s, bullet at 4 s and fly at 6 s. For each, it answers at once and keeps only a seed where no new start picture appears within time − 3.5 s but one does within the following 3.3 s. That puts the next minigame's start inside the first one's window, and late enough that the next one's own time has not run out at the old deadline. It then runs to 0.1 s past the first minigame's end and asserts that the scene is still "world" and that the pictures match the ones shown when the next minigame appeared. If the next minigame never lands in that window for some seed, the test simply moves on to later seeds.